When a function group has 16 monitored input bits, the generated I/O mapping does not get the two monitoring channels those 16 bits should count for. Building the mapping also changes the group itself: afterwards its input reads as one 16-bit channel instead of 16 one-bit channels. The mapping should include a monitoring channel for each 8 bits, and the group's bit count should stay as configured.

The packing step in the Sercos3 mapping code turns bit channels into one wider parameter. Up to 8 one-bit channels become a single channel of that width, and 16 or 32 one-bit channels become one WORD- or DWORD-wide channel. It does this by writing straight into data.uiChannelNbr and data.uiChannelWidth. So once CreateIOMapping has run on a group, that group reports 1 channel of width 16 rather than 16 bits. Anything that reads those fields later, probably including the code that counts monitoring channels per 8 bits, then works from the packed shape and comes up short. The caller's group is also left changed.

I will do the packing on local copies, uiChannelNbr and uiChannelWidth. The width-0 early return, the width calculation and the loop all read the copies, and data stays as it was. I could restore the fields after the loop or have the monitoring code undo the packing, but both spread the packing's side effect further. Copying keeps it inside this one place. The ≤8-bit and 32-bit branches behave as before for the parameters they produce.

The test sets up 16 one-bit inputs with IoMonitoring enabled and runs CreateIOMapping. It then checks three things: INPUTSTARTADDRESS has the value "3", a parameter exists at INPUTSTARTADDRESS + 3, and the group still reports 16 channels.